The ImageKit class exposes many one- or two-letter properties (v, T, W, na, lj, lk, j, J, pm, pn, ls, lt, lz, oc) that only forward to fields or properties that already have readable names. The crop tool, the scroll handling and the bitmap-access code read these short names, so it is hard to tell what a condition like `imageKit.v != 0` or `rl.lj` means. The short aliases should go, and every caller should use the descriptive members directly. Behaviour must not change. This is a readability cleanup that should make later work on zooming, scrolling and ROI handling less error-prone.

Each of these aliases is a plain pass-through. `v` returns `ImageState`, `W` reads and writes `m_nIndex`, `lj` and `lk` return `fZoomRatioX` and `fZoomRatioY`, `j` and `J` return `DrawImgWidth` and `DrawImgHeight`, `pm` and `pn` forward both get and set to `PreDisplayPositX` and `PreDisplayPositY`, and `ls` and `lt` do the same for `HScrollBar_Bol` and `VScrollBar_Bol`. `T`, `na`, `lz` and `oc` forward to `BitCount`, `mi_Image`, `IsSaveBackImage` and `PWHandle`. None of them adds logic. So swapping a call site to the real name gives identical behaviour, and deleting the alias afterwards is safe once nothing references it.

In this crop-tool file I have three kinds of use to update. The early exit in HandleMouseDown and the matching guard in the paint path both test `imageKit.v != 0`, and those become `ImageState != 0`. The ROI jump sets `rl.pm` and `rl.pn` from `ToRoiX`/`ToRoiY` minus half the image rectangle scaled by `lj`/`lk`, so it will assign `PreDisplayPositX`/`PreDisplayPositY` and scale by `fZoomRatioX`/`fZoomRatioY`. The far-edge clipping compares `pm`/`pn` against `i * lj` and `I * lk` minus `lf.cg`, and `ToRoiX`/`ToRoiY` multiply by `rl.lj`/`rl.lk`. The setters on `pm` and `pn` only wrote through, so assigning the real properties keeps the same effect.

The comments matter as much as the code here. Several comments spell out the arithmetic in terms of the old names, for example "scaled by lj" with the worked example 400, width 200, lj 1.5 giving 250, and "ro=2, lj=1.5 gives 225". If I leave them as they are, they will describe members that no longer exist. I will rewrite them with the new names and keep the numbers unchanged.

I am keeping the scope tight. `ll`, `lm` and `ln` are aliases of the same kind and stay for now. The file still uses `ln`, and I would rather not widen the change. Many other single-letter members (`oz`, `om`, `lr`, `pb`, `rn`, `ro`, `rl`) are real fields or have meanings I have not pinned down, so I leave them alone. The scroll-bar code and the bitmap-access class that use `W`, `v`, `pm`, `ls` and the rest need the same mechanical switch. I should also search the whole project for any remaining reference to the removed names, including comments, and check that nothing outside this assembly relied on them. They are `internal`, so outside use is probably not a concern.

For edge cases, the only risk is a name collision or a wrong mapping. For instance, `lk` must map to `fZoomRatioY`, not X, and `J` to `DrawImgHeight`, not `DrawImgWidth`. I will check each pairing against the alias definitions before I delete them. After deletion, the compiler will flag any call site I missed.

Beyond a clean build, a test should fix the behaviour that this rename must not disturb. `ToRoiX(300)` with `ro` of 2 and a zoom ratio of 1.5 should still return 225. The ROI jump offset with a mapped point of 400, width 200 and ratio 1.5 should still come out at 250. The mouse-down early exit should still trigger only when an image is loaded and `om` is at least 3. The far-edge clipping should apply only when the display position reaches the scaled extent minus the view size.